Loading a serialized object from a JSON file, either by the plain route or the text-file route, crashes when the file cannot be turned into a serializer, for example when it is missing or unreadable. Callers should get the type's default value back instead of an exception.

In JsonSerializer, both unSerialize and unSerializeAsText get a serializer first, from create(filePath) and from createFromTextFile(Str.create(filePath)) respectively, then call obj.unSerialize on it and read jsonSerializer.myObject. Those factories probably return null when the file cannot be loaded or parsed. The code does not check for that, so the next step dereferences null and throws. What I need is for both entry points to stop early and return default(TSerializable) when the serializer is null, before obj is touched. That fits with the existing myObject == null branch, which already handles a separate kind of failure.

I am putting the guard in each caller and leaving the factories alone. Other code may depend on them returning null, and that still needs a look. Tests should cover a missing path for both methods, check that the result is default and that nothing throws, and check that a valid file still deserializes as it does now.